The MDI background window decides how to handle erase-background and scroll messages using its own local set of message codes, separate from the shared Windows API helper library. Message codes should come from one shared definition so the UI and the library cannot drift apart.

Right now `WndProc` casts `m.Msg` to a `Messages` type and switches on it. Erase-background is swallowed to avoid flicker. Horizontal and vertical scroll run the default handling and then invalidate `MdiClient`, so the fixed background gets redrawn. The shared `RALRIBEX.WindowsAPI.Messages` static class already holds int constants such as `WM_SETREDRAW` and `WM_NCLBUTTONDOWN`, but not the three codes this handler needs. So I add erase-background (0x0014), hscroll (0x0114) and vscroll (0x0115) there. Because they are `const int`, they work directly as case labels and the enum cast goes away.

Inside AccountingSystemUI the bare name `Messages` probably still resolves to the local type. To avoid an ambiguity or a silent mismatch, I fully qualify the shared class at each case label. Behaviour should not change at all. A test should check two things: erase-background still returns without default handling, and both scroll messages still reach the base handler and then invalidate `MdiClient`. Whether the local message type can be dropped needs a separate look at its other users.